Several comments in the Modal helper no longer describe the app. The side sheet comment speaks of "detail of a record + its methods". The text prompt gives "alpaca name" as its example. The primary-choice contrast note says "dark-on-mint". All three read like leftovers from another project. They mislead anyone reading or reusing these dialogs. I want the comments to describe what each piece actually does here, with no change in behaviour.

I only need to correct comments. ShowSheet takes a title, an optional sub, a Control body, an optional note, an optional onClosed callback and a width that defaults to 540. Its summary still talks about a record and its methods, which says nothing about the parameters. I'll describe what it really shows: a title, an optional subtitle and note, and a scrolling body. The scrolling part is my reading of how the body is hosted, and I should confirm it in the layout code before I commit to that word. Prompt's summary uses an alpaca name as its example. I'll swap in examples that fit this app, a PIN or a voice name. The secret flag suggests a PIN is a real use, but I should check the callers to be sure those examples hold.

In the choice list, primary buttons get a dark foreground from Cards.Brush("#0B0C10", "#7C5CFF") and a muted one from "#4A4F5E". The note calls this "dark-on-mint", and I'll change it to "dark-on-white". I'm not sure what the primary button background actually is, so I'll look at the "primary" style before I settle the wording. I'm leaving the brush values, the click handler and the order where the choice is set before Close alone. No test applies, because nothing about behaviour or output changes. The build should simply stay green.